When the smithy's crafting-result drama is cancelled partway through, for example by navigating away while a pose, camera or dialog step is still playing, the drama scene is not cleaned up. The character pose and additive camera stay on screen into whatever comes next. Cleanup should happen whenever the coroutine stops, including while it is waiting on any drama step, so a cancelled navigation never leaves the pose and camera behind.

The coroutine gets the Smithy DramaManager and walks through dialogModel.Dramas. For each step it starts SetPoseAsync and SetCameraAsync, waits on those together with the dialog queue via TaskHelper.WhenAll, and breaks out if ct is cancelled. Only after that loop does it enter the try block whose finally clears the drama scene. The comment there already says the finally should run even when the coroutine is stopped at a yield. But the loop's yields, and its yield break on cancellation, sit outside the try. Stopping the coroutine or cancelling during any drama step therefore skips the cleanup, and that is exactly where cancellation is most likely.

The fix is to move the whole loop inside the existing try. The yield break then leaves through the finally, and disposing the iterator at one of the loop's yields also runs it. This is better than adding a second cleanup call after the loop or duplicating it in the cancellation branch, because it keeps a single cleanup path that covers both external stopping and token cancellation. Since the loop simply does not run, a dramas array with zero entries still reaches the yield return null and the ToNextPage result. I also adjust the comment wording. A test should start the drama, cancel or stop the coroutine during the first and a later step, and check that the scene is cleared each time.